Stop is unreliable. If Stop is pressed just as an extraction starts, it can be lost and the run continues. A stopped batch still reports success. A Stop pressed while idle can cancel the next Run. Separately, an image with no stereo area starts with stereo selected. Process handles are also never released. Stop should always take effect and be reported correctly.

In the extraction routine, the running process is published into sacd_extract under sacd_extract_lock only after it has started. A Stop that arrives before that point has no process to kill. It sets stop_flag, but nothing checks the flag again, so the extractor runs to the end. I can re-check stop_flag right after publishing and call Stop() if it is set. Doing it after publishing, rather than before, closes the window, because Stop then finds the process. Other files also need work. The batch loop should report !stopped instead of always true, and then reset the flag. The Run button should clear a leftover stop_flag.

While I'm here, I'll call Close() on the Process after WaitForExit in both the extract path and the info-reading path; the info path currently reads to end without waiting at all. The stereo default __2 should follow _2ch rather than always being true. Tests should pin two things. Stop right after the started callback gives false, no output files, and a cleared flag. A Stop while idle followed by Run still extracts all files and fills the progress bar.